When a chapter download fails, whether the server returns an error code or no server answers at all, the chapter should go back to its not-downloaded state and its transfer request should be dropped. Today a non-zero failure code leaves the chapter stuck as queued and unavailable for a retry. A status code of 0 leaves the request sitting in the transfer queue indefinitely.

Right now ProcessTransfer treats a completed transfer in two failure ways. Any code other than 200/206 and 0 only calls RemoveTransferRequest, so the chapter keeps IsDownloaded at 2 (queued) and the user cannot start the download again. A code of 0 returns early, with a comment saying the request can't be removed because 0 shows up before the download finishes. When no server answers, though, 0 is the final state, and the request is never cleaned up. I'll route both branches, in both places that process transfers, through DownloadError. That should reset the chapter to 0 as well as remove the request, so the chapter state and the queue stay consistent. I still need to check that DownloadError really does both.

The risk is the old worry about 0 appearing before completion. I'm only handling it inside the completed branch, so it should be fine, but it's worth checking. The test should pin down both cases. A missing file on a live server and a port with no listener should each end with an empty request list, both chapters at 0, and no unpacked folder.